The protobuf serializer sources, spread across several files of the `ProtobufSerializer` partial class, are hard to read and maintain. Some `using` directives are never needed because every type is written fully qualified. Calls to the class's own static `Read` overloads repeat the class name. Some locals have unhelpful or misspelled names such as `value`, `postions`, `num`, `list` and `i`, and some values are cast to the type they already have. I want these files tidied so they read cleanly. The bytes written and the values read must stay exactly the same, and no public or message member may be renamed.

This file is one part of the `ProtobufSerializer` partial class, which derives from `ProtoBuf.Meta.TypeModel`. It imports `ProtoBuf` and `SyleDor`, but the code in view spells every type out in full: `global::SyleDor.Msg_RC_UpdateUserBattleInfo.PresetInfo`, `ProtoBuf.ProtoReader.StartSubItem`, `ProtoBuf.ProtoWriter.WriteFieldHeader`. The repeated-field readers for presets, equips and legacies each call `global::ProtobufSerializer.Read((...)null, reader)`, which names the class from inside itself. The preset element local is just `value`, while its siblings are `equipValue` and `legacyValue`. The writer that handles `obj.Postions` stores it in a local called `postions`. None of this is a bug. It just makes a file that people need to audit harder to read.

My plan is to keep this purely cosmetic. I will drop the `ProtoBuf` and `SyleDor` imports and keep `System.Collections.Generic` for `List<>` and `ProtoBuf.Meta`. I will call `Read` without the class prefix and rename the preset local to `preset`. I will also fix the spelling of the local to `positions`. The property `obj.Postions` keeps its misspelling because it belongs to the message type, and renaming it would ripple into other code and possibly into contracts. The sibling files get the same treatment: unused imports go, identity casts like `(int)value.dialog_id` and `(bool)source.ReadBoolean()` go, and locals like `num`, `list2`/`current2` and `i` become `sceneId`, `propertyIds`/`current` and `userInfo`.

The one spot that needs care is the unqualified `Read`. The casted `null` argument is what picks the overload, so `(global::SyleDor.Msg_RC_UpdateUserBattleInfo.PresetInfo)null` has to stay exactly as it is. Removing that cast would make the call ambiguous or bind it to the wrong element type. I also need to confirm that the bare name `Read` still resolves to the class's own static overloads and not to some base-class member. Compiling should settle that. It is also why I am not taking the bolder route of shortening the fully qualified type names through the imports: explicit qualification is the safer form here, and the imports are what is redundant.

Removing the imports is only safe if nothing else in this file relies on them. That includes an unqualified `ProtoReader`, `WireType`, or a `SyleDor` type written without its namespace somewhere further down. Since partial class files each have their own imports, every file needs its own check, and a full build is the real test. In the `foreach` loops, reusing the name `current` for the second loop is fine because each loop variable is scoped to its own loop.

Behaviour must stay identical, so tests should lock down the wire format rather than structure. Round-trip `Msg_RC_UpdateUserBattleInfo` with several presets, equips and legacies, and check that each list comes back as separate fresh instances. Encode a message whose `Postions` is zero and one whose `Postions` is non-zero, and check that field 3 is left out or present as before. Byte-for-byte comparisons against encodings captured before the cleanup, for these messages and for the dialog, UI and role-list messages in the sibling files, would be the strongest guard.